Subtitles never show during TV playback. The engine sends text and bitmap subtitles, but the program throws them away, and it frees each bitmap without drawing it. Other engine notifications are dropped in the same way: recording start, stop and traffic, media properties, a request to recreate the video surface, a "channel not supported" reason, and the S/PDIF-over-PCM mode switch. The result is that recordings look idle, unsupported channels fail without any message, and the surface is never rebuilt. These callbacks should reach the parts of the program that now listen for them, so that subtitles appear over the video and the recording and error state is correct.

The static callback class that the native engine calls into is mostly stubs today. OnBitmapSubtitles only calls DirectEngineAPI.FreeBitmap. OnTextSubtitles, OnUpdateRecordState, OnUiRecordStartStop, OnUiRecordTraffic, OnMediaProperties, OnNotSupportedChannel, OnRequestRecreateOfSurface and OnOnChangeSpdifOverPcmMode are empty bodies. The comment above them says their listeners are not in the build yet. Those listeners now exist. The playback panel subscribes to text and bitmap subtitle events, and Main can route a surface-recreate request to the graph's registered video window controller. So the stubs are the only thing left in the way.

For subtitles I raise events instead of calling the panel directly. StaticEngineEvents gets TextSubtitles, BitmapSubtitles, RecordStateChanged and RecordTraffic, next to the existing PlaybackFinished. The engine layer then needs no reference to the panel, and several panels can filter by graph themselves, which TvPlaybackPanel.IsMyGraph does. Text passes through unchanged; an empty string clears the subtitles.

The bitmap needs the most care. The native bitmap belongs to the program to free, and listeners run asynchronously on the UI thread, long after the callback has returned. So I convert it to a platform bitmap right away through UIC.PlatformDepended.API.FrameworkFunctions, free the native one in a finally block so it is released even if the conversion throws, and then set NativeBitmap to IntPtr.Zero before raising the event. That way no listener can touch freed memory. FrameworkFunctions is read with a null-conditional. With no platform functions registered, FrameworkBitmap stays null and the event still fires, so the view must handle a null bitmap; that still needs a check in SubtitlesView.UpdateBitmap. The rectangle is set to 0,0,1,1 because the subtitle bitmap covers the video, and the panel sizes the view to the video's rectangle.

Recording state lives on the Graph as _RecordID. OnUpdateRecordState sets it to a new RecordProcessID when recordID is positive and clears it otherwise. OnUiRecordStartStop clears it only on stop; on start it leaves the ID to the following state update. Both raise RecordStateChanged, even when Main.GetGraph returns null for an unknown graph, so listeners can re-query Graph.IsAnyRecordingInGraph. Traffic is forwarded with its RecordProcessID.

The remaining callbacks are forwarded as they are. Media properties go to the graph's OnMediaProperties, with a null-conditional for a missing graph. The surface request goes to Main.OnRequestRecreateOfSurface, which posts to the UI thread. The S/PDIF mode goes to Audio._m. A not-supported reason becomes a TextErrorMsg on GraphStatus.SetError, which does not use the graph ID. The other stubs (EPG, scanner, tuner state, UI commands, remote keys and the rest) stay empty, and I reword the comment to say their listeners are not part of the program.

Tests should check these things. A bitmap callback frees the native bitmap exactly once, including when conversion throws. The raised parameters carry a zero NativeBitmap and the full-frame rectangle. An update-record-state callback with zero or a negative ID clears _RecordID, and a positive ID sets it, with RecordStateChanged raised in both cases. A stop clears the ID and a start leaves it alone. Callbacks for a graph ID with no graph do not throw.